There is no test covering what an exam's finish area does. When a reader taps it, the score window should open with the section's score and the message of the rule that score meets, and it should stay open until the reader closes it. Without a test, a regression in scoring or in rule matching would go unnoticed.

The exam tests already build books from thing templates, and they record taps and answers. Nothing checks the end of an exam, where an ExamFinishRectangleObject opens a ScoreCaculateWindow. I will build a page from the existing Touch and Thing templates with a touch object "r1" and a finish object placed at 200. I will give the finish a TestTime and a RuleList holding one rule: PartGrade greater than 5, message "Well done". The book gets ExamInfo with IsExam='1', GroupCount='3' and TotalScore='30'. With the existing Answers, tapping r1 and then the finish area should produce a score of 10. So the test can pin tbScore to "Hai raggiunto 10 punti" and tbMessage to "Well done". It then presses OKButton and asserts that no ChildWindow remains open.

The test relies on ChildWindow.Opened tracking open windows. Because that list is static, the shared setup and teardown in the base test class must clear it, just as they already clear FloatableWindow.Opened. Otherwise a window left open by one test would leak into the next test's Single() and Empty() checks.